The destruction certificate details screen works out its state with parameter names that do not match the state it feeds, so the screen probably fails to build. It should report add versus edit mode and the not-signed and not-unsigned conditions, so its controls enable correctly.

GetState in DestructionCertificate.Details builds a State from _cfg.Fields using named arguments add, isChild, isSigned and isUnsigned. Those names probably no longer match the State constructor's parameters, which look like add, Edit, IsNotSigned and IsNotUnSigned, so the named call fails. The old names also mislead. ExactMatch(.IsSigned, False) is true when the certificate is not signed, yet it was passed as isSigned. A loaded certificate is an edit, not a child. I keep every computed value as it is: add is true when DestructionCertificateID has no value, and Edit is true when it has one.

I am not inverting the ExactMatch checks to fit the old names. The permission rules that read the state probably expect the "not" meaning. A test should load a screen with no ID and check it is add only. With an ID and IsSigned false, it should report edit and not-signed. With IsSigned null, ExactMatch is false, so the screen should not count as not-signed.